Converting a universal correction document (UCD) fails at the parsing step: the Diadoc API does not accept the version identifier we send for the old 05_01_01 format, so the file never reaches the 05_01_02 generation step. Converting these documents needs to work again.

The code reads the file's bytes. It parses them with ParseTitleXml as "UniversalCorrectionDocument" version "uсd736_05_01_01" against the sender box, with document version 0. It then passes the parsed content to GenerateTitleXml with "ucd736_05_01_02". The two version strings look the same apart from the suffix, but the second character of the parse version is not the Latin "c". It is a lookalike, probably Cyrillic. So the server gets an identifier it doesn't know, the call throws, and we end up in the catch block. The generate call already uses a plain Latin string, which is why only the parse side breaks.

The fix is to retype the identifier in pure ASCII. Nothing else in the call needs to change. I also want to search the project for other version or type strings with non-ASCII characters, since the same slip could hide elsewhere. A test should check that these identifiers contain only ASCII. It should also check that a sample 05_01_01 UCD parses without throwing.